The displayed offset between local time and UTC ignores daylight saving. During summer time, users in DST-observing zones see the offset an hour off, so "ahead"/"behind" and the hours and minutes don't match the actual local clock. It should reflect the current effective offset.

Right now the code takes the default java.util.TimeZone and calls getRawOffset(), which gives only the standard offset from UTC and leaves out any daylight saving adjustment. The sign of that value picks "ahead" or "behind", and the absolute value is then split into hours and minutes. So whenever DST is in effect, the reported offset is one DST shift away from what the local clock really shows.

I plan to call getOffset with the current instant from java.lang.System.currentTimeMillis(). That gives raw offset plus DST for right now. The rest of the sign and magnitude logic stays as it is, and I'll update the comment so it no longer says daylight saving is ignored. One edge case is a zone whose DST offset crosses zero, where the ahead/behind text could flip. A test should set a DST-observing default zone and check that the summer and winter offsets differ by the DST amount.